The map city's offer and spot setup calls no longer build cleanly against the current AddOffer and AddSpot helpers, apparently because they pass named arguments the helpers may not accept. Make these calls compile again so the offers and spots keep their levels, animations, cutscenes, gains and costs.

Right now the event setup here registers two offers (levels 9 and 117) and two spots (levels 45 and 82) through AddOffer and AddSpot. The calls use named arguments: animationName, gain and cost for offers, and animationName, sceneName and gain for spots. The problem is probably a mismatch between these names and the helpers' actual parameter names. Other cities' setups used different names such as keyBuildingId, offeredBoosters and formattedForwardedAmount, so I can't rely on any label staying stable. Rather than chase whichever names the signatures use today, I'll pass these values by position. That depends only on order.

I'll keep level: named. C# accepts a leading named argument followed by positional ones as long as it is in its own position, but I should confirm the first parameter really is called level. Order matters now. Offers must take animation, gain, then cost. Spots must take animation, the cutscene path nested under that animation, then gain. Swapping two strings would still compile but give wrong values silently. So a test should check that each level ends up with the right gain and cost, including multi-resource gains like "250000D,3GG". Sibling city files probably need the same fix.